Several scripting extension methods and sketch commands refer to API types through partly qualified names such as `Scripting.IDesignEdge` or `Api.V23.Scripting.Helpers.SketchHelper`. C# resolves these by searching outward from the current namespace. If anything named `Scripting` or `Api` ever appears at a nearer level, these references silently bind to the wrong thing and the build breaks. I want these references to always resolve to the intended scripting types, whatever else is declared nearby. The public signatures of the edge, face and curve extension methods and the behaviour of the sketch commands must stay exactly as they are.

The edge extension class sits in `OblaLio.Api.V23.Scripting.Extensions`. Its `this` parameters are written as `Scripting.IDesignEdge`: `Evaluate`, `GetInterval`, `EvalProportion`, `EvalStart`, `EvalMid`, `EvalEnd`, `GetConnections`, `GetTangentChain` and `GetConnection`. To bind the `Scripting` prefix, the compiler looks first for a member named `Scripting` in `...Scripting.Extensions`, then in `...Scripting`, and only then in `OblaLio.Api.V23`, where it finds the namespace. That works today only because nothing nearer is called `Scripting`. The face and curve extension classes use the same pattern, and the sketch commands in `...Scripting.Commands` call `Api.V23.Scripting.Helpers.SketchHelper.StartConstraintSketching()`, whose `Api` prefix is also resolved by walking outward.

The problem is how fragile this is. A nested namespace or type named `Scripting` or `Api` anywhere between the current namespace and the real root would capture the lookup. The parameter type would then fail to bind, or bind to something else. The same file is also inconsistent with itself. The return types and the doc crefs already use bare `IDesignEdge`, for example `IList<IList<IDesignEdge>>` on `GetConnections` and the `<see cref="IDesignEdge"/>` in `GetTangentChain`. A bare name resolves correctly here because `OblaLio.Api.V23.Scripting` is an enclosing namespace of the extensions namespace.

For the extension methods, I will drop the `Scripting.` prefix and use plain `IDesignEdge`, `IDesignFace` and `IDesignCurve`. This matches the return types already in use, and it removes the one segment that can be hijacked. I could spell each parameter out with `global::`, but that is noisy on public signatures that appear in docs and IntelliSense. The bare name is also already trusted elsewhere in the same declarations. For the commands, dropping segments would not help, because `Helpers.SketchHelper` would still be a relative lookup with the same weakness. A `using` directive would be an option, but it adds another import to keep track of in each file. Anchoring the call as `global::OblaLio.Api.V23.Scripting.Helpers.SketchHelper` is explicit, and it cannot be shadowed by anything declared inside `OblaLio`.

The types themselves do not change, only how they are spelled. The extension method signatures therefore stay identical, so existing scripts that call `edge.EvalMid()` or `face.GetFaceNormal(0.5, 0.5)` should bind exactly as before. The method bodies, the `Unwrap` calls and their null handling stay untouched. One edge case is a `using` directive at file or namespace level that imports a different namespace with its own `IDesignEdge`. Members of enclosing namespaces normally take precedence over outer imports, but the usings in these files still need a look. Duplicate extension names across classes, such as `Evaluate` and `GetTangentChain` on both edges and faces, remain distinguished by the receiver type, which is unchanged.

Beyond this file, the face extensions (`GetIsoCurves`, `GetFacePoint`, `GetFaceNormal`, `Evaluate`, `EvalProportion`, `GetTangentChain` and whatever follows in that class) and the curve extensions (`Evaluate`, `GetNeighbors`) need the same treatment. So do both sketch command files that start constraint sketching. I should also search the project for any other `Scripting.` or `Api.V23.` prefixes used as relative qualifiers, because there are probably more.

The main check is that the project compiles, and that it keeps compiling if a type or namespace named `Scripting` or `Api` is placed inside `OblaLio.Api.V23.Scripting`. A test should also pin down that existing call sites still bind. Calling `EvalStart`, `EvalMid` and `EvalEnd` on an edge should still give proportions 0, 0.5 and 1 of the parameter interval. When no datum is active, each sketch command should still start constraint sketching before evaluating the plane.